When this callback fires, the text-setting window opens with no indication of which tab to show, so the user does not land on the header settings. The window should open directly on its Header tab. That way the user lands where header text is edited and doesn't have to navigate there.

Right now the callback checks that _mainWindow is not null, calls OpenSubWindow with CS_WINDOWTYPE.TEXTSETTINGS and a null argument, and returns CS_SIMPLEDLG_RETURNCODE.YES straight away. With null, the text-setting window gets no hint about what to show. It probably falls back to whatever its default tab is, and that is not guaranteed to be Header. The window already reads a TabType entry from its argument dictionary, so I don't need to add any new mechanism. I'll build a Dictionary<string, object> holding "TabType" mapped to TextSettingWindow.TabHeader.Header and pass that in place of null.

The null guard and the immediate YES return stay as they are. The key string has to match exactly what TextSettingWindow looks up, and I still need to check that lookup. If it uses the indexer, a misspelled key would throw. A test should confirm the window opens with the Header tab selected and that the callback still returns YES.